The random-ID helpers in the SQL data simulator each copy the chosen array element into a throwaway local and then return it on the next line. The same pattern turns up elsewhere in the simulator. This adds noise without adding meaning. Each helper should return its value directly, so the code reads more simply while behaving exactly as before.

Each getter (getRandomOperatorID, getRandomDeviceID, getRandomSeedTestRecordID, getRandomSeedAuditTrailRecordID and the patient ADT one) picks an index with _random.Next(0, array.Length), reads the element into a local `id`, and returns it. The local does nothing. I am removing it and returning the indexed element directly. I am keeping the separate randomIndex local, because it names what Next produces and sits beside the existing comment about the exclusive upper bound. Folding the whole thing into one expression would save a line but bury that intent. Behaviour does not change. The index still runs from 0 to Length-1, and an empty array still makes the indexing throw, as the comment says. I am not adding any guard for that case, because this is purely a tidy-up.

The same one-use-local pattern shows up in DrawRandom, _GetIndex and the ADT_SIM_INPUT_FILE_ROOT config getter, so I am collapsing those in the same pass to keep the style consistent. Existing tests of the getters, if there are any, should pass unchanged. The useful thing to pin down is that each returned value is a member of its source array.